In the data-access classes, the methods that fill typed datasets from a reader or from another dataset name their per-row variable `dr1`. This sits right beside the reader or source row `dr`, so the two are easy to confuse when reading or editing the copy loops. Give the row variable a name that says what it holds. Do this the same way across the Costo, Cargos, Sucursal, Sindicatos, Ciudad and Comuna data-access classes. Behaviour must not change.

In the Costo data-access class, GetDSFT takes a SqlDataReader and loops while dr.Read() is true. Each pass creates a CostoRow with NewCostoRow and fills IdNumero, idCentro, Nombre and IdUser, using "" when the column is DBNull. It then adds the row, and after the loop closes the reader and returns the DSCosto. The reader is `dr` and the new row is `dr1`. The two names differ by one character, so a line like `dr1.Nombre = ... dr.GetString(...)` is hard to check at a glance. That is the whole problem; the logic itself is fine.

I will rename `dr1` to `row` here and in the Cargos and Sucursal readers, which have the same shape. The Sindicatos, Ciudad and Comuna versions differ: they copy from a source DataRow that is also called `dr`. There `row` would not say which side is which, so I will use `drDest` to mark it as the destination. I considered also renaming the reader `dr`, but it appears on every line and is a parameter, so that would make the change much larger than needed. Callers probably don't depend on local names, but that is worth a quick look.

This is a pure rename. The field assignments, null defaults, the Int16.MinValue fallback for Mes, and the Close and return stay the same. Any test should pin down only that: a reader with some null and some non-null values still yields the same rows and values as before.